In the tower, the "climb up" and "climb down" ladder buttons are swapped. Pressing climb up sends the warrior down, and pressing climb down sends her up. Each button should do what its label says, so the player can reach the top of the tower and use the tower interface there.

In the button dispatch, TypeButtonAction.MonterEchelle calls guideOrV.towerProfile.ClimbDown(false, true) and TypeButtonAction.DescendreEchelle calls Climb(false). The comment above them records the inversion as deliberate, but "monter" means climb and "descendre" means go down, so the mapping is simply wrong. I'll swap the two calls and drop that comment, keeping the same arguments each method already gets. I won't rename the enum values or reroute through other paths, because the labels are correct and only the targets are crossed.

This matters more now that using the tower interface while upTour hands the guide to the tower data interface window. Another dispatch path uses monterT and descendreT, and I should probably check whether it maps the same way. The test should press monterT and assert that upTour is true and that the up-there buttons appear. It should then use and stop the interface, press descendreT, assert that upTour is false, and check that monterT shows again.